Tidy up the star-display code in the secret clone item panel. The star setup goes through throwaway temporaries, and the star-showing method takes a vaguely named parameter. The result should be easier to read, and behaviour must not change.

Right now the initialisation creates a three-element `stars` array and fills it by looking up "Stars/Star1" through "Stars/Star3" with `FindChild`. Each lookup first goes into a local (`go`, `go2`, `go3`) that is used once and then copied into the array. That is noise. Assigning each `FindChild` result straight into its array slot gives the same objects in the same order. I'm keeping the three explicit assignments rather than a loop that builds the path string, because a loop would make the fixed child names harder to search for.

`ShowStar(int num)` loops over `stars` and marks index `i` as checked when `i < num`. I'm renaming the parameter to `starCount` so that comparison reads as intended. The strict less-than and the loop bound stay exactly as they are. Callers pass the value by position, so they need no change. There is no new behaviour to test, but a quick check that star counts of 0 and 3 still show the right stars is worthwhile.